The test classes spell out fully qualified framework type names inline, such as System.Collections.Generic.List, System.Collections.IEnumerator, System.Action and System.Threading.Thread. This makes the tests noisy and harder to read. They should use ordinary short names, with no change in test behaviour.

In UiPartsTests, the logged field is declared as a System.Collections.Generic.List<string>. The Then helper takes and returns System.Collections.IEnumerator and accepts a System.Action. In BuildTests, the culture swap around ReadPoseInFile repeats System.Threading.Thread.CurrentThread and constructs a System.Globalization.CultureInfo. These long names crowd out what each test is checking. I want using directives for System, System.Collections, System.Collections.Generic, System.Threading and System.Globalization as needed, and short names in the code. I prefer that to aliases or helper wrappers because it is the idiomatic form and matches the System.IO and System.Linq usings already present.

I need to watch for ambiguity. UnityEngine is imported too, so a short name that clashes with a UnityEngine type would fail to compile. List, IEnumerator, Action, Thread and CultureInfo probably don't clash, but the build should confirm that. No new tests are needed: the existing ones, including the de-DE locale check, should pass unchanged.